The restore-point device list tag can keep serving a stale or missing cached page. It records that the cache is current before the cache file has actually been written. If building the HTML fails partway, later requests should rebuild the list, not rely on a cache that was never written.

Right now the method checks whether a cached file can be reused; if it can, it reads and returns that file. Otherwise it sets lastupdated from manager.LastUpdate and lastUUID from uuid at once. After that it reads the RestorePointDeviceList.html template, builds the output with a StringBuilder, makes sure the cache directory exists, and writes the file. The trouble is the order. If anything after the assignments throws, such as the template read, the building step or the directory or file write, the markers already say the cache matches the current state. The next call then probably takes the cached path and reads a file that is old or missing.

I'll move the two assignments so they run after File.WriteAllText succeeds and just before the return. That way the markers only change once the file on disk really matches them. The other option, wrapping the build in a try/catch and resetting the fields, would just add more code for the same result. A test should make the write fail once and then check that the next call rebuilds rather than reading the cache.